Two gameplay timing problems need fixing and pinning down with tests. When the game is paused by setting the time scale to zero, a falling obstacle that is mid-hop keeps moving when it should freeze in place. Separately, a boost cell should carry the player forward three rows, onto the platform it points at, within the boost's own short jump duration, and leave the player standing rather than fallen. Both matter because pauses must truly hold the world, and the boost must feel quick and land reliably.

FallingObstacle.Jump advances its hop by adding Time.fixedDeltaTime divided by jumpDuration to jumpTime each time it is called, then lerps from startPosition to targetPosition with a sine arc on top. fixedDeltaTime does not drop to zero when timeScale is zero, so if Jump is driven from a per-frame update, which I think is probable, the hop keeps progressing while the game is paused. Its speed also depends on frame rate rather than elapsed game time. Switching to Time.deltaTime ties the hop to scaled game time, so a pause holds it and the arc takes jumpDuration seconds whatever the frame rate. I prefer this to gating Jump on a paused flag, because any other code that uses the time scale then gets the right behaviour without extra checks.

For the boost, the player should hop from the boost cell to its nextPlatform, three rows up the staircase (1.5 units each in z), and finish within Player.boostJumpDuration. I still need to check how the player's jump code currently times a boosted hop. If it reuses the normal jump duration or the per-row timing, the landing comes late or the player is judged as fallen before reaching the platform.

The tests should set up the scene directly. For the boost, I place three platforms at rows 2 to 4 under the player, put a boost cell on the current platform pointing at the last one, wait boostJumpDuration plus a small margin, and then assert that z has advanced by 4.5 and isFallen is false. For the obstacle, I activate it above the initial platform, let it move for a moment, confirm that its z has dropped below the start, then zero the time scale and assert that its position is unchanged after further real time.